Error pages produced by the custom exception handler always show the generic title. They never show the controller- and action-specific title from the "ErrorTitle_{controller}_{action}" resource, even when a routed action threw. The specific title should appear whenever the failing request was routed to a controller and action.

Right now the handler reads "controller" and "action" from httpRequest.RouteValues and looks up the localized title only when both are found. But ASP.NET Core's exception handler middleware clears the request's route values before it invokes the handler. So by the time this code runs, the lookup fails every time and title stays null, which leads to the generic title. The failed request's route values are kept on IExceptionHandlerFeature, so I read them from httpContext.Features.Get<IExceptionHandlerFeature>()?.RouteValues. If that feature or its RouteValues is absent, I fall back to httpRequest.RouteValues. That keeps the handler working when it is called outside the middleware, for example directly in a test.

One edge case is an exception thrown before routing. In that case the feature's route values probably lack controller and action, and the generic title should still be used. A test should run a request through the real exception handler middleware to an action that throws, and check that the title comes from the matching ErrorTitle resource. A second test should cover an unrouted failure and confirm it still gets the generic title.